The lane-count logic in the player's left/right movement and in the traffic and road setup casts the lane enum to int and switches on bare 0, 1 and 2. Readers can't tell which case means which layout, and the code quietly depends on member order. I want these switches written in terms of the named lane options, so the intent is obvious and harder to break.

Right now MoveLeft and MoveRight in PlayerControll switch on (int)noOfLanes with cases 0, 1 and 2. That maps to twoLane, threeLane and FourLane only because of declaration order. The traffic spawner in SingleLineTraffic and the lane and texture setup in InstnatiatePath do the same cast. The enum's doc comment even warns that other scripts switch on 0, 1 and 2, and that warning is the symptom. Switching on the enum directly and naming PlayerControll.NoOfLane.twoLane and the others makes each case self-describing. Behaviour stays identical because the same targetx and xposition values sit under the same layouts.

I'm not reordering or renumbering the enum. The PlayerPrefs key "NoOfLanes" and InstantiatePowerUps probably still hold the value as 0, 1 or 2, so the order constraint is real. I'll rewrite the comment to point at those holders instead of the switches. None of these switches has a default, so an unexpected value still falls through untouched, same as now. A test should check that each named layout produces the same lane x targets as before: for example ±3 for two lanes, and 0 to -4 or 4 for three lanes. It should also check that a stored pref of 1 still resolves to threeLane.